Sound event names and the cannonade range are written out as raw literals all over the Gigantamax code. "Play_Blastoise_Gmax_…" strings are repeated in each state and presenter, and the 120 m projectile range appears several times in the cannonade code. A typo in an event name fails silently with no sound. Changing the range means finding every copy, and a missed one would put the client visual and the server hit sweep out of step. Each event name and the range should be defined once and referenced everywhere, with no change in behaviour.

In this file the cannonade action plays three sounds, prime, core charge and core shot, through GigantamaxAudio.Play. Each call passes a string literal such as "Play_Blastoise_Gmax_CannonadeCoreShot", along with a position, a duration, the anchor and an age offset. The projectile code clamps its travelled distance to 120f in two places and compares against 120f in a third. These are the client-side visual position, the server's per-tick Sweep argument, and the end-of-range check that calls Finish with a null collider. The same pattern shows up elsewhere: the turret big, small and impact sounds, the mortar charge play and its stop event, and the evolve and return transition sounds with the evolve stop.

The problem isn't a wrong value today. The same fact is written down in several places. The compiler doesn't check event names, so a misspelled name only shows up as a missing sound. The 120 has to match across the client visual, the server sweep and the termination check. If one copy is changed and another is missed, the client would draw a projectile flying past the point where the server stops hitting, or the reverse.

I'll keep the event names as named constants on GigantamaxAudio: CannonadePrime, CannonadeCoreCharge, CannonadeCoreShot, TurretBig, TurretSmall, TurretImpact, MortarCharge, MortarStopCharge, Evolve, Return, StopEvolve. Callers then read as GigantamaxAudio.Play(GigantamaxAudio.CannonadeCoreShot, …). The range goes in GigantamaxCannonadeGeometry.Range, because the cannonade geometry type is where the shot's spatial facts already belong. A local const inside the projectile class was an option, but the projectile, the action and possibly targeting code all reason about the same reach. The audio names sit with the audio helper because it is the only thing that consumes them.

The string values and 120f have to stay exactly as they are. Sound banks look events up by name, so any change in spelling silences a sound. The clamp bounds and the >= comparison in the end-of-range check stay as written. Only the literal is replaced, so a projectile still finishes when travelled reaches the range, not one step past it. The age offsets, durations and the conditional upper ? big : small selection are left alone.

The same pass covers related literals in other files. The entry playback multiplier 1.4285715f (1/0.7) appears twice in the transition presenter, and I'll name it GigantamaxTimeline.EntryPlayback so the animator speed and the transition rate can't drift apart. The artillery controller builds cannon ids with 65 + index. Writing 'A' + index says what the comment means, ids A to O, and gives the same result. Every call site that names these sounds needs updating. Each one still needs a look to make sure nothing keeps a raw string.

For tests, I'd assert that each GigantamaxAudio constant equals its previous literal text, and that GigantamaxCannonadeGeometry.Range is 120 and EntryPlayback is 1/0.7 within float tolerance. A behavioural check should confirm that a projectile whose elapsed time times Speed exceeds the range is clamped to the same distance on client and server, and that reaching the range calls Finish with a null collider, so no impact effect spawns. A quick grep for "Play_Blastoise_Gmax_" and "Stop_Blastoise_Gmax_" outside the audio class should come back empty.